The riding test checks that the bike moves, the time-trial clock runs and dust appears behind the rear wheel. It never checks the view. If the camera stopped tracking the player, the bike would ride off screen and the test would still pass. The test should also confirm that the camera follows the bike.

The test starts a level through Navigation.StartLevel and records Player1's Frame_body position. It then checks three things once the bike is moving: Game_Time_Trial_Mode_Timer keeps rising, and the dust emitter has live particles. Nothing reads the camera. A regression where camera.pos stops updating, or is pinned to the level start, would go unnoticed.

I will capture g.camera.pos.X right after the level starts, next to startX, before any frames run. Then, inside the block where riding is already confirmed, I will assert that the current camera X is greater than that first value, with a message that says the camera did not follow the bike. I am checking direction only, not the distance or matching it to the bike's offset, because the camera may smooth or lead its movement. The check has to come after the other checks show the bike has really moved forward, or it would fail for the wrong reason.